The undo and redo code for the model list calls members on the project's data source that have one-letter names. The data source removes a model in a way that can be undone, or it restores a removed model, and at the call sites these two operations read as `E(...)` and `A(...)`. Because `A` is also overloaded for unrelated work, it takes effort to see what deleting or re-adding a model does, and it is easy to call the wrong one. These operations should have descriptive names, so that the undo logic reads plainly and is easier to check and maintain.

In the model list view, the delete action walks the dependents of the target model in reverse order. For each dependent it calls `E(dependent)` on the data source and keeps the returned `RemovedModel` record. It then calls `E(targetModel)`. Its Undo calls `A(removedModelData)` to bring back the model, and then `A` on each saved dependent record. The add action works the other way round. Its Do calls `A(modelData)`, inside `BeginBatchUpdate` when `batchUpdate` is set, and its Undo calls `E(model)`. The behaviour is fine. The trouble is that `A` on `AddInDataSource` has other overloads too. Other call sites use it to create a model and to take in a library. So a reader cannot tell from the call site that this `A` is the inverse of `E`.

I am renaming these members instead of adding wrapper methods with better names beside them. Wrappers would leave the cryptic overloads in place for new code to pick up. The new names are `RemoveModelUndoably` and `UndoModelRemoval`. They say that one produces the record the other consumes. The edits files use the same pair for created runners and paired runners. Other data-source members called from elsewhere get the same treatment: model creation, reference updates, reading project file info and SimBit data, taking in libraries, and checking that a model name is free. So those call sites need updating at the same time, or the build breaks. The static `A(container, ...)` overloads and the instance `A(library, ...)` must each move to their own new name, and none must be left bound to a leftover overload.

This should be a pure rename. Undo order, batch-update scoping and index handling stay exactly as they are. The tests I have in mind are round trips. Deleting a model with dependents and then undoing it should restore all of them with their parent links. The add action undone and redone should give back an equal model. The active-model selection after deletion, which clamps to the last index, should stay the same.